The xlink resource, locator and arc classes of the XPlanGML 4.1 model do not carry the plain text of their xlink attributes. A document with role, title, label, arcrole, from or to attributes should deserialize so that each of these values is readable as ordinary text on the object. The object should also serialize back with the same attributes, for example role with its URI. Each of these values maps to a string database column, so the object should hold them as simple strings that the database, the XML and the JSON (Ajax) side can all use the same way.

Today each of these xlink attributes is declared with a dedicated type. In the class holding role, title and label (probably resourceType), xlink_role is a roleType, xlink_title a titleAttrType and xlink_label a labelType. The locator-like class has the same three, with the title named xlink_title1. The arc-like class has xlink_arcrole as arcroleType, xlink_title1 as titleAttrType, and xlink_from and xlink_to as fromType and toType. Every one of them also has a DBColumn attribute declaring DbType.String with TcHintLength 255. So the persistence metadata already treats them as text while the property types do not.

I think that mismatch is the cause. An XmlAttribute member has to map to a simple value. If these types are wrapper classes around a string, which the names suggest, the serializer probably cannot bind an attribute's text to them at all, or binds it to nothing useful. The DB layer has the same problem when it expects a string for a DbType.String column. Whatever the exact failure, a caller who wants "http://example.org/legende" from role cannot get it as text today.

The simplest fix is to make every one of these properties a plain string. I keep the property names, the XmlAttribute names, the xlink namespace and the DBColumn declarations as they are. I could instead teach the wrapper types to convert to and from text, or give them a single value member. That would add a layer for no gain. XLink defines these attributes as anyURI or NCName-style text, and nothing in these classes validates them. A string matches the column type and the XML, and it stays consistent with how the rest of the class is persisted. The xlink_title1 naming stays as it is, because the doc comments explain that it keeps the title attribute apart from the xlink_title element list. The show and actuate properties are not part of this work, and I leave them alone.

Other code may read these properties through the old types, for example by reaching into a member of roleType or by constructing a labelType. That code will stop compiling and needs a look. The type classes themselves may become unused once nothing refers to them. I would check whether anything else in the model still depends on them before deciding whether to keep them. The Ajax region, whose comment says it JSON-serializes all properties except the DB columns, should be unaffected, since these are DB columns. I still want to confirm that nothing there expected the old shapes.

There are a few edge cases. A missing attribute now yields null rather than an empty wrapper object. Null is the natural "absent" for an optional XML attribute, and the XmlSerializer omits a null string attribute on output. Values longer than 255 characters are a concern of the column hint, not of this change. URIs with special characters should round-trip as ordinary attribute text.

The tests should go through the project's own XmlSerializer in DORRATRO.Core.Serialization. For a resource element with role, title and label, they should check that all three texts come back exactly. They should also check that serializing the object again produces role with the same URI. For a locator, they should check role, xlink_title1 and label. For an arc, they should check arcrole, the title, from and to. Those assertions pin down that every retyped property carries its attribute's text when read, and that the resource's role also carries it when written.